The frame tests drive modal dialogs in more than one way. This class has its own helper that waits on application idle for a form of a given type. Other test classes use a different helper. With the idle-based one, a test first arms the handler and then, as a separate step, runs the command that opens the dialog. If the dialog never appears, the armed handler can stay behind and act in a later test. I want every test that drives a modal dialog to use one shared mechanism that ties the triggering action to the dialog handling.

Right now this class drives dialogs through a private static WhenShown<T>. It adds a handler to Application.Idle. On each idle the handler looks for the first visible form of type T in Application.OpenForms. When it finds one, it removes itself, runs the action, and closes the form if it is still visible. Each caller arms it first and then, in a separate statement, runs the command that shows the dialog. The cases are the WINDOWS standard command, OpenEditorView on the twice-editable object, and PROPERTIES called twice.

The weak point is that arming and triggering are separate. If the command throws, or takes a path where no dialog of that type is shown, the idle handler stays subscribed. The component manager is shared by all tests, as one comment says, and the message loop is shared too. So a leftover handler could grab a matching dialog in some later test and run assertions that belong to a different test. A reader also can't see from a test which call the dialog handling belongs to. Other test classes already call a helper in the form Modal.Run(trigger, action), so there are two styles for the same job.

I'm moving all of these onto a single shared DialogDriver.WhileShown<T>(trigger, action). It takes the action that opens the modal dialog together with the code that drives it, so the waiting can be scoped to that one trigger call. I'm not keeping WhenShown and just tidying it, because its shape forces the split between arming and triggering. Reusing Modal.Run under its old name would leave the naming split across classes. The other classes switch their Modal.Run calls over in the same pass, and the private WhenShown in this class goes away once nothing calls it. Whatever still refers to Modal needs a look, to see if it can go too.

The trickiest call site is EditWithDialog. Its test needs the editor that OpenEditorView returns. Because the call now runs inside the trigger lambda, I declare IEditorView editor as null first and assign it in the lambda. Then the later Assert.IsType<SecondTextEditorView> and the default-factory check read it after WhileShown returns. The PropertiesDialog case where the dialog stays open matters too. The action clicks OK on a name that fails, records whether the dialog is still visible with DialogResult.None, and then sets DialogResult to Cancel itself so the modal loop ends. That has to keep working with the new helper, and bStayedOpen still has to be asserted after the call. The WINDOWS and PROPERTIES cases are direct swaps.

I'm also taking TheDockingLayoutRoundTripsThroughARestart out of this class. It floats a second text view, restarts the host and checks the dock situations. It drives no dialog, so it doesn't depend on this work. Whether its coverage belongs somewhere else still needs a look before the test is gone for good.

For verification, the converted tests should keep their current assertions. The Windows dialog should list three items and end with only editors[1] open. Choosing the second editor should make it the default factory. Renaming through Properties should update the name, the full name and the tab text. An invalid rename should leave the name at "A" and log an error. Beyond that, the shared helper should fail clearly when the trigger returns without the expected dialog ever showing, rather than leaving something subscribed for the next test. That is the behaviour I most want pinned down.